The button bar's partial-class pieces refer to painter objects and drawing state under unclear names like bndInfo, gradientDrawInfo and it, with no clear home or initialisation. I want them declared once, named for their purpose, and always present.

Today the setters for GroupAppearance and BorderStyle check bndInfo and gradientDrawInfo for null before calling UpdateTheme. The Orientation setter calls UpdateTheme on both with no check, so it only works if they already exist. The border and background paths call it.b, it.i and it.a, which say nothing about what they set. I plan to declare two ButtonPainter fields in the main part of the class and create them in their field initialisers. groupHeaderPainter is for group headers. gradientBrush is for item buttons and the control border. Creating them there means Orientation can never reach a null painter. The null checks in the other setters become harmless rather than needed. Setting BackColor and SelectedColor on them reads better than the single-letter calls.

The same block also gathers the DrawString state: the two cached brushes, the remembered colour (starting as Color.Empty), and the enableThemes switch (true by default). It also holds defaultBlend and isSelectingGroup. Every call site that still uses the old names has to be moved to the new ones. These include the flatBorderColor setter, the border drawing, and the XPBrush and Office2003 highlight paths. A test should set Orientation on a freshly built control without an exception. It should also check that a non-themed border still paints using BackColor and FlatBorderColor.